On the field guide's Account page, Tab and Shift+Tab do nothing useful in the account forms. A user typing a display name or completing an account with a password cannot move to the next field or button from the keyboard and must reach for the mouse. Tab should step forward through each form's fields and Shift+Tab backward.

Right now the builder fills the AccountManagement page and registers DisplayNameField and EmailField in the manager's player name and email lists, but it sets no navigation order on them. That means Tab has nothing to follow. I'm writing a small helper in ToolScenes that takes the form and its Selectables in order. It gives each one explicit up and down navigation to its neighbours, with null at the two ends, and adds UITabBehavior to the form if one isn't already there. The tab handling probably relies on that navigation. Making the links explicit avoids automatic layout-based navigation, which could jump to other widgets on the page. I make two separate calls so the two forms stay in separate groups: the name and email pair, then the complete-password field with its confirm and cancel buttons.

Wrap-around matters. The test expects Tab from CompleteCancelButton to return to CompletePasswordField, and Shift+Tab from the password field to go back to Cancel. UITabBehavior probably handles that wrap, but I should check it. For testing, the scene dump needs to mark the selected object, and a scripted click has to select the Selectable it clicks.